The axis-labelling code in the graph drawing routines is harder to read than it should be. The y label value is held in a variable named "yyy", which says nothing about its purpose. The DrawString calls wrap literal pixel positions in explicit float casts that add noise. The related plotting code has redundant casts and declarations split from their first assignment. Nothing is wrong in what gets drawn. I want this code tidied so it reads clearly, and the labels, grid lines and curves must come out exactly as they do now.

In the combined-axis branch, the y label is built from the x label. The code parses the formatted xcoord string back to a double and subtracts it from ycoordValue. It then formats the result with "{0:f0}" or "{0:f1}", depending on whether the value is near a whole number. The comment explains that without a y range the curve uses the x scale for both axes, so the y labels count down from the top row. The temporary holding that value is called yyy. I'll rename it yLabelValue in both branches. Parsing the formatted string stays, because it means the y label is derived from the same rounded value the user sees on the x label. Going back to the unrounded value could change the output.

The DrawString calls pass (float)183 and (float)182 as literal positions next to the float i. An int literal converts to float implicitly, so the same overload is still chosen and the casts can go. The same applies in the separate x-only and y-only label loops further down. In the companion plotting code, Math.Floor((double)xcoordValue) and the ycoordValue version carry casts I expect are redundant. I still need to confirm those fields are declared double, because if they were decimal, dropping the cast would pick a different Floor overload. I'll also merge split declarations: the SylaRex instances, and dgrValueY and dgrValue1Y with their first assignments. None of these alter evaluation order.

Nothing here should change behaviour, so the check is a before-and-after comparison. A test should render a few graphs, with and without a y range and with fractional and integer scales. It should confirm that label text, the 18-pixel label spacing and grid line positions match the current output.